The countdown check-in test J24_CountdownChecksInAndWaitingControlSubmitsAtOnce is flaky on slow machines. The sample layout starts a short countdown, and the test's scripted taps and waits can fall behind it. The countdown then ends before the test presses Abbrechen, and the cancel path goes untested. The test should pass reliably however fast the machine is, while still checking the same behaviour.

Right now the test uses the sample layout, where the check-in webservice field has a countdown "value" of "5". The script taps Check-in, waits 2, answers OK, then taps Check-in again and immediately Abbrechen before waiting 5. It asserts the countdown text reads 1 to 4 seconds and that "Eingecheckt" never follows the cancel. On a slow runner, the time between the second tap and the Abbrechen tap can eat most of the five seconds. The check-in then fires and the assertion that "Eingecheckt" never follows the cancel fails for reasons that have nothing to do with the code under test.

I don't want to change the shared sample layout, because other tests probably depend on it. So inside this test I rewrite layout.json in session.PortalData, swapping that exact value/webservice pair from 5 to 12. Matching on the webservice string keeps the edit from touching any other field that has value "5". The waits become 10 before answering OK and 14 after cancelling, so the cancelled countdown has clearly run out. The regex has to allow two-digit seconds, so it becomes [1-9]\d?. The check for "Eingecheckt: Anna Berger" now reads after "wait 10". The rest of the test still confirms exactly one checkin and the connection summary.